The V1 NBT writer's feedback-LED checks compare a binding's function byte against TTFunction.None. That comparison no longer fits the shared Functions constants the rest of the code base is moving to. The writer should test for "no function" against the common constants so that it builds and behaves the same as before.

In two places the V1 writer asks a button whether it needs a feedback LED. It then resolves the LED's output binding through GetOutputBinding and skips the LED entry when the resolved mFnc equals TTFunction.None. The comments there note that this continue drops only the LED, because the button's input lines and function set are already written. Elsewhere, mFnc is now compared as a byte against casts of the Functions enum in be.cyladex.nbtbase.constants, for example (byte)Constants.Functions.HVAC. That Functions enum now has a None member aliased to NONE. So I compare against (byte)be.cyladex.nbtbase.constants.Functions.None and keep the type the writer checks against consistent with mFnc.

I use the fully qualified name rather than adding a using alias, because this file may also see a TTFunction or Functions name from another namespace. The skip logic does not change, and I update the comment to name Functions.None. A test should write a button whose feedback binding resolves to no function. It should check that the LED entry is missing while the button lines stay in the output. A test should also check that a bound LED is still written.